Tidy up the scramble loop without changing its behaviour. It computes a column splitter into a local that nothing reads. Its progress interval is held in a variable, `podit`, whose name says nothing. This makes the progress and cancellation logic harder to follow.

The method builds `splt` from `ColSplitter()` right after creating the `AWriter`, and the local is never used. I will drop it. First I should check that `ColSplitter()` only returns a character and has no side effect the later code relies on. The progress counter `podit` is set once `nLines` reaches 25, from the estimate `fsrc.Length / nReadBytes * 25` divided by 100. It then decides when to report progress and check `bgw.CancellationPending`. Renaming it `progressStep` says that directly.

I am only renaming it, not changing the arithmetic or the `progressStep > 0` guard. The existing comment says that under 100 estimated rows the step is 0, so nothing is reported and cancellation is never checked. I will reword the comment to use the new name. A test should confirm that output, progress calls and cancellation are the same as before for both a small file and a large one.